In the main view-model code, several places take the first segment of a handle string (split on '@' or '&') and then call `.ToString()` on it, which is already a string. This is noise that static analysis flags. The cleanup should change no behaviour.

Right now, `HandleString.Split('@')[0]` and `Split('&')[0]` already return a string. The extra `.ToString()` just hands back the same instance, so it adds nothing. In this file it shows up before `.Trim()` in the `ObjectControlsDic.TryGetValue` lookup and in the comparison with `mF.Child[i].Entity.HandleString`. The same pattern appears where `objId` is built before calling `GetEntityByObj`, both when subscribing `FrameTagChangeEvent` and when unsubscribing it. I'll drop the call in every one of those places and leave `Trim()` where it already is. I won't add trimming where it was never done, because that could change which entities match.

On edge cases, `Split` always returns at least one element, so index 0 is safe and nulls behave exactly as before. There is nothing new to test. The existing tests should still pass. It is probably worth a search for any other `Split(...)[n].ToString()` uses.